Several query methods in this data-access class each end by storing the result of sqlCmd.SelectQueryData in a local DataTable named dt and then immediately returning it. The temporary variable adds nothing and clutters the code. Tidy these methods so each one hands back the query result directly. Callers must see no change in behaviour, and readers should face less noise.

Four methods build their SqlParameter arrays, then follow the same pattern: declare DataTable dt, assign it from sqlCmd.SelectQueryData, and return dt. They include the filtered query that concatenates cmdParms_Like with filterParms, the one keyed on @cysalinYear, the one with an empty parameter array, and the one using @Url_k. Nothing reads or changes dt between the assignment and the return, so the local serves no purpose. I'll return the SelectQueryData call straight away. The return type stays DataTable, and the arguments passed are identical, including the Concat(...).ToArray() ordering that the comment above it describes.

I'm leaving the parameter construction alone. I'm also not merging these methods into a shared helper, even though their tails look alike. Their SQL and parameters differ, and that would be a larger refactor than this cleanup needs. No edge cases arise because evaluation order and exceptions are unchanged. Existing tests, or a quick check that each method still returns the same rows for the same inputs, should be enough.